The main form's code-behind has some leftover clutter. The device-list save and load handlers each declare a fileName local that is assigned and never read. The folder they open the dialog in is named profileDir, yet it is the general Data folder for meter lists and has nothing to do with profiles. The profile read stores its check in a throwaway boolean before testing it. The time-write string has the awkward name strDataTimeS. A point lookup has a redundant cast. The code should read plainly and say what it means, with behaviour unchanged.

Nothing here is broken at run time. The aim is to make the form's handlers say what they do, so the next person reading them is not misled. I want every edit to keep behaviour exactly as it is. That means no change to control flow, to the strings or to the order of calls.

In the save and load handlers for the device list there is a local called fileName. It is declared, set from dialog.FileName, and never used. manager.DevicesFileName is what really carries the chosen path into SaveDevicesToFile and the load path. I drop the local along with its assignment. I keep the assignment to manager.DevicesFileName, which still happens before the save attempt, so the comment saying the name becomes current even when saving fails stays true. The directory variable profileDir holds BaseDirectory plus "Data", and the comment itself calls it the Data folder under the program directory. So I rename it dataDir in both handlers. The try/catch that creates the folder on demand stays as it is. On failure the message is still shown and the dialog still opens with InitialDirectory set. I rename only locals, and each is used within its own method, so nothing outside the handlers can refer to them.

In the profile read, f1 holds the result of profile.SetDateTime and is tested straight away. Putting the call directly in the if condition keeps the same semantics. SetDateTime is still called exactly once, SetReadingField runs only on true, and StartTransmit still runs after the block either way, as the comment says. I considered keeping a named boolean with a better name. The condition reads clearly on its own, though, and the comment above already explains what true and false mean.

The time-write string strDataTimeS becomes dateTime. Its build is unchanged: the day-of-week digit, then ddMMyy from the date control, then HHmmss from the time control. The comment's example still describes it. It is passed to SetWritingField for WriteTime with the selected index, as before. The order of the queued writes does not move.

In the loop that toggles enableDraw, GetMPoint(index) is cast to MPoint. The cast only compiles away cleanly if GetMPoint already returns MPoint, so I still need to check its declared return type before removing the cast. If it returned a base type, removing the cast would break the build. If it already returns MPoint, the cast is pure noise, and the null check and assignment work the same.

There is no new behaviour to test. A compile check is the main guard, especially for the cast. A quick manual check would confirm a few things: saving and loading a meter list still opens in the Data folder and creates it if it is missing; the chosen path still becomes manager.DevicesFileName; a profile read with an interval SetDateTime rejects queues nothing but still starts transmission; and the time write still sends the same thirteen-character string for a known date and time.